In the Remover's Unattended panel, resting the pointer on the "Activate Auto Activation" label does nothing. Every other option updates the Informations header and text area with a tip, so this one stands out. Hovering over it should show the language file's "Activate Auto Activation" tip. If the language file has no such tip, it should show the default Informations header instead. The tip should also appear while the label is disabled, which is its state when no serial is entered.

The other hover handlers in this project follow one pattern. Each loads File_Language into an XmlDocument and walks the "Tips" elements. When attribute 0 equals the option's key, it puts attribute 1 into Informations and attribute 2 into Informations_Text and marks the tip found. If nothing matches, it walks the "Remover" elements and uses the one whose first attribute is named "Informations": attribute 0 becomes the header and attribute 2 the text. The Auto Activation label has no such handler, so hovering over it leaves whatever text was last shown. I'll add Remover_Panel_Unattended_ActivateAutoActivation_MouseHover following the same pattern. Keeping the shape identical means language files need no new structure beyond a "Activate Auto Activation" Tips entry, and I'm not refactoring the shared logic into a helper as part of this.

The key match is ordinal and case-sensitive, so the language files must carry exactly "Activate Auto Activation" as the Tips key. That is worth checking across the shipped translations. The label is disabled when no serial is entered, and the tip is meant to appear even then. The handler does nothing to change the label's enabled state. The designer still needs the MouseHover event wired to this handler, probably alongside a matching MouseLeave reset like the other options have. A test should hover with and without the Tips entry present and check both fallback texts.